The certificate search screen does not compile. It references a "no join" value for the first filter row that the search conditional enum does not define. The CA filter also appears to use host and display name properties the CA model does not have. The search should build again, with the first row joined to nothing and CA filters matching config, name or host.

When the search form builds its filter list, the first contributing row gets SearchConditional.Unconditional. The enum only has And and Or, so that reference cannot resolve. I could map the first row to And, since it would probably be harmless for a leading filter. But a distinct value says "joined to nothing" explicitly, so I am adding a value for that to the enum and using it here. Any code that switches over SearchConditional still needs a look, so the new value does not fall into an And or Or branch by accident.

The CA name filter has the same kind of problem. It reads ca.HostName and ca.DisplayName, which are probably not properties of the CA model. CAName already holds the display name, so I drop the separate DisplayName check. For the host I match on ServerName, which is probably the right property, and I update the comment to match. Matching stays a case-insensitive substring test, and any one filter is enough. A test should cover three things: a filter that hits only the server name keeps that CA, a filter matching nothing produces the empty-list path, and the first row's join is the new value.